EditorManager has small readability problems: the loop that hides renderers under not-yet-loaded children uses an opaque one-letter variable, and the code that fetches or adds the generic editor component is cluttered with casts that add nothing. The code should read cleanly with behaviour exactly unchanged, so it is easier to follow and maintain.

The renderer-hiding loop takes each direct child of `parent` into a variable called `v` and runs `GetComponentsInChildrenAlternate<MeshRenderer>()` on it. Naming it `child` says what it is, and the comment inside the loop already talks about "each direct child". Further down, the results of `gameObject.GetOrAddComponent<T>()` and `gameObject.AddComponent<T>()` are explicitly cast to `GameEditor` before being assigned to `editor`. Those casts are probably redundant, because the method's type parameter is likely constrained to `GameEditor` or a subtype, which makes the conversion implicit. Before dropping them I need to check that constraint. If `T` is only constrained to `Component` or is unconstrained, the explicit cast is what makes the assignment compile, and it would have to stay.

Nothing else in the logic changes. The `GetType() != typeof(T)` check, the `DestroyImmediate` and re-add swap, and `GUIUtility.ExitGUI()` all keep working as before. A test only needs to confirm that the project still compiles. It should also confirm that a `GameEditor` of a different subtype is still replaced by one of type `T`.